The test fixture that shuts the dialogs a test leaves open tracks each closed form and the moment it was closed in two separate lists that have to stay in step by index. That pairing is easy to break and hard to read. The bookkeeping should tie each form directly to its close time, while dialogs are still closed, reported, and disposed after two minutes exactly as now.

Right now the timer tick collects the open forms and looks each one up in m_aclClosed with IndexOf. If the form is not there, it appends the form, appends DateTime.Now to m_astClosed at the same position, records the type name in m_astrDialogs and calls Close. If the form is already there, it uses that index into m_astClosed to see whether more than two minutes have passed. When they have, it writes DateTime.MaxValue into the slot so the form is not reported again, notes "did not close" and disposes the form. Everything depends on the two lists never drifting apart, and the lookup is linear.

I am replacing both lists with one Dictionary<Form, DateTime>. ContainsKey takes the place of the IndexOf check and the indexer takes the place of the shared index. Form does not override equality, so keys compare by reference, which matches what IndexOf did. The MaxValue sentinel still works because subtracting it from the current time gives a negative span that never passes the check. The dialog-answering fixture has the same shape with m_aclShown and m_astAnswered, so I am changing it the same way. A test should confirm that a lingering dialog is closed once and reported once.